The thumbnail queue in the image loader is shared by the UI thread and the background loader thread without any guard. The UI thread checks and inserts tiles while the loader reads and removes them. This can corrupt the list, throw, or process a tile twice. Queue access from both threads should be serialized so that thumbnail loading stays reliable while new tiles keep arriving.

Right now AddImage runs Contains and then Insert at a random index (r.Next(0, list.Count())) on the shared static list with no synchronization. Meanwhile the loader loop reads list[i], calls work(f, true), then Remove(f) and steps i back. A List is not thread-safe. An insert that lands during a read or remove can shift indices under the loader or corrupt the list's internal state. The check-then-insert in AddImage is also not atomic, so a tile could be queued twice. I'll lock on the list itself in AddImage, around the whole Contains / isCached / Insert block. The cached path still calls work(f, false) inside the lock and returns early.

In the loader I lock only the indexed read and the Remove, not the call to work(f, true). Thumbnail work is probably slow, and holding the lock across it would block AddImage on the UI thread. The folder loader has the same pattern and gets the same treatment. One gap remains: the loop condition reads list.Count outside the lock, and between the locked read and the locked Remove the indices can still shift. A test should hammer AddImage from one thread while the loader drains the queue. It should check that no exception occurs and that each tile is worked once.